The protocol value that selects RTU framing is named ModbusRTU, which is out of step with the other protocol names in the Protocol enum and reads oddly at call sites. It should be called RTU everywhere it is used, with RTU framing still chosen over USB, TCP, UDP and serial connections exactly as it is today.

In the connection code for each transport (the WeltaRel.USBAdapter path, the TcpClient path, the UdpClient path and the SerialPort path), the code checks whether Protocol == Protocol.ModbusRTU. If it is, the code builds the master with ModbusSerialMaster.CreateRtu on that transport. Otherwise it falls through to a different framing. The behaviour is right, but the enum member's name is the problem. The Protocol enum probably lives in another file that is also being changed, and the member is renamed to RTU there.

All four comparisons therefore have to refer to Protocol.RTU, or the code stops compiling. The comment in the TCP branch names the member, so it has to change with it. The comment's point stays the same: RTU selects RTU framing over the TCP stream, and any other value uses Modbus TCP framing. I'm not adding an alias or an Obsolete member, because keeping two names for one value would bring back the inconsistency this rename is meant to remove. Anything that persists the enum by name, such as a saved configuration, settings binding or UI list, still needs a look, because stored "ModbusRTU" strings would no longer parse. Values stored as integers are fine only if the member's ordinal is unchanged. A test should pin down that selecting Protocol.RTU still produces an RTU master on each transport, and that any other protocol produces the non-RTU master.